When Italian is the selected language, the app sets a neutral "it" culture, which carries no currency, so amounts are not formatted as euros. Italian users should get proper Italian formatting with the euro. The Italian-only invoice tax wording must keep appearing.

Today Login_Load builds the thread culture straight from LinguaSelezionata.ToString(). For Italian that gives the neutral culture "it". A neutral culture has no region, so it probably has no euro currency either. Currency formatting downstream then goes wrong. I want Italian to map to "it-IT" and every other language to keep its current name. I'll do that with an inline If on LanguageEnum.it rather than change the enum's names, since other code branches on those names. I'll update the comment to say why Italian is special.

That changes the culture name from "it" to "it-IT". NuovaFattura tests CurrentCulture.Name = "it" for its "Di cui … di IVA" label, and with "it-IT" that test would quietly fail. It has to check TwoLetterISOLanguageName instead. Any other exact-name comparisons against "it" still need a look. A test should pin down both things: under Italian, the invoice label still uses the Italian wording, and currency formats with the euro.